The data-access classes for EPD, EPD/NAP, JCI and ERP each repeat the same block for every database call: open a connection from clsKonekcija, build a command, add named parameters, then either execute it or fill a DataTable through an adapter. This copy-paste is noisy, hard to review, and easy to get subtly wrong. Each method should shrink to a single statement of what it runs and with which parameters. Every query must keep its SQL, its parameters and its results exactly as they are now. The point is to make these classes shorter and more consistent.

In clsEPDData, several methods have the same shape. UcitajListu opens a SqlConnection on clsKonekcija.ConnectionString, binds @KorisnikID and fills ds.vDokumentacija through a SqlDataAdapter. The two status-update subs choose their SQL in a Select Case, return early in Case Else, and then open a connection, bind two or three named parameters and call ExecuteNonQuery. ObeleziJCIAutorizovan runs the same pattern with a fixed UPDATE on dbo.Deklaracija. None of these uses a transaction or reads anything back beyond the fill. That makes them good candidates for shared helpers: Napuni takes a target table, the SQL and alternating name/value pairs, and Izvrsi takes the SQL and name/value pairs.

I'm choosing alternating ParamArray pairs over passing a prepared SqlCommand or a dictionary, so that each call site stays one readable line and the parameter names sit next to their values as they do today. The sibling classes point the same way. clsEPDNAPData, clsERPData and clsJCIData's OtvoriJCI get the same treatment, and OtvoriJCI's old local Napuni(cn, …) becomes the shared Napuni with a table-first signature. JCI methods that need a transaction, such as the save that does Postoji, NoviRedniBroj and IzmenaDokumenta inside tr, keep their own connection and transaction handling. Only their helpers gain a table-name argument, and some of them are renamed. The one-shot helpers are therefore only for standalone calls, not for anything inside a transaction.

Edge cases need care. The status-update subs must keep the early Return in Case Else, so nothing runs when the type is unknown. Values that can be Nothing, like BrojAgenta through ParametarIliNull in the NAP class, still need DBNull handling, so I'll keep that wrapping at the call site and not hide it in the helper. The helper has to check that the argument count is even and bind with the same AddWithValue semantics, so parameter types do not drift. OtvoriJCI now opens one connection per Napuni call instead of one shared connection. That is acceptable, but it changes the connection count, and it still needs a look to confirm nothing relies on a single connection there.

A test should check, against a test database, that UcitajListu returns the same rows for a given KorisnikID and that the status updates change exactly the rows with the given BrojDokumenta. It should also confirm that an unknown type in the Select Case executes nothing, and that a Nothing BrojAgenta in the NAP path is stored as NULL.